When a CTextColumn cell in a DataGridView is edited with real keys under Mono, the stored value does not follow CTxt's rules. F2 then Enter should leave "1,234" unchanged. Typing "77a123" should refuse the letter and store "77,123" with the column's LostFocusFormat. Pasting into a letters-only column should drop the digits and respect LostFocusMaxByte. The editor should start with the cell's text, and the committed value should be the text as CTxt leaves its box.

InitializeEditingControl deliberately skips the base DataGridViewTextBoxCell, because under Mono that swaps in its own text box and disposes the CTextEditingControl. The current comment assumes DataGridView.BeginEdit sets the value, but the editor's text is never set explicitly after the column's settings are copied in. So I set control.Text from initialFormattedValue at the end, after InputMode and the other column settings, so the input filter applies to the starting text. A second problem is that the grid commits an edit before its editor loses focus. CTxt's leave rules, LostFocusFormat and LostFocusMaxByte, therefore run after the value is already parsed, and the stored value misses them.

I override ParseFormattedValue so that when the editing control is a CTextEditingControl, the formatted value is replaced by its LeftText(), which runs the leave rules early. Doing it here catches every commit path (Enter, EndEdit, clicking away) rather than hooking individual keys. The edge case is the leave rules running twice: once via LeftText and again on the real focus loss. The editor guards this with an m_Left flag that resets on GotFocus. PrepareEditingControlForEdit now focuses the editor so the focus rules run first. I'm replacing the old MainFormTests L3 with a keyboard-driven test through xdotool. It checks that F2+Enter keeps "1,234", that typed "77a123" becomes "77,123", and that a pasted "ab1cdef" becomes "abcd".